In the catalog joining dialog, if I delete every row in the grid and press OK, the old joining entries stay in the configuration and come back the next time the dialog opens. Clearing the list should actually clear the saved joins, so the configuration always matches what the grid showed when I confirmed. Loading the existing entries should also stay consistent with how they are saved.

On OK, the code sorts m_joinList by Key and rewrites the "[CatalogJoining]" section. All of that sits inside a check that the list has more than zero entries. When the user removes every row, that branch is skipped. DeleteAllKeys never runs and Save is never called, so the stale "%"-matched keys survive on disk. The fix is to always call DeleteAllKeys for "[CatalogJoining]" / "%". Then the loop writes whatever entries remain, which may be none, and Save runs unconditionally. The empty case then writes no entries. I don't want a separate "delete only when empty" branch, because the plain sequence covers both cases. Numbering still starts at 1 after sorting, so duplicate pairs keep their unique suffixes.

On load, config.Get("[CatalogJoining]", "%") currently uses its default arguments. I'm switching to the full overload with explicit flags (null, false, false, true, false). The intent is probably to control caching, defaults or merging, so a just-cleared section reads back as empty rather than picking up fallback values. I still need to check what each flag means in the Config class before relying on it. A test should delete all rows, confirm, reopen the dialog, and expect an empty grid. It should also check that a non-empty save renumbers the keys from 1.